Every test class keeps its own small helpers for finding scene objects and reading their text. Each one repeats the "Main/" root prefix in its own way, and some files even mix those helpers with direct full-path lookups. The suite test classes should share one set of lookups rooted at the main scene object, so each test reads the same way and a change to the scene root means one edit. Tests should also sit with the feature they exercise. Reward applicability filtering currently lives among the suitcase UI tests, which is the wrong home for it.

In the suitcase tests, `Go` builds "Main/" plus the path and calls `TestGame.Find`. `T` reads the `Text` component through `Get`, and `Get` goes through `Go`. Economy tests define their own `Find` and `Text` with the same prefix. Misc tests write "Main/" by hand in every lookup. Shop tests pass full "Main/..." paths to their own `Text` and `Shown` helpers. All of these are one idea spelled several ways. The mismatch between `Go` and `Find` and between `T` and `Text` makes it harder than it should be to move assertions between files or to read one file after another.

The fix is to make the shared helpers in `TestGame` carry the scene root themselves and to pull them in with `using static TestGame`. Each test class then just calls `Find`, `Text` or `Click` with a path relative to Main. I'm choosing this over keeping per-file wrappers and only renaming them. Renamed wrappers would still copy the prefix logic into every class, and that copying is the actual problem. In the suitcase file I drop `Go` and `T` completely. `Get<C>` stays, because the `Get<Button>`, `Get<Animator>` and `Get<CurrencyRunner>` calls read well, but it now sits on top of `Find`.

The most likely mistake is a path that gets prefixed twice or not at all. The suitcase tests pass relative paths everywhere, including `Get<Animator>("SuitcaseOpening")`, and `Go` used to add the prefix to all of them. The shared `Find` must add the root too, and I want to check that it really does before I trust a passing run. Shop tests were passing "Main/Shop/Content" and "Main/BundleButton". Those must drop the prefix once the shared helpers add it, or the lookups will miss. Misc tests need the same cleanup, including the `Click` that used to assert the click landed. The shared version should keep that assertion so a missing button still fails loudly.

`IsApplicableFilters` tests `Reward.parseReward(...).isApplicable` against building states. It never touches the suitcase UI, so it belongs with the parsing assertions in the game state tests. That test already has a `Pick` helper over `player.BuildingStates`, so the `State` and `Applies` local functions fit there naturally. The food filter case and the Bakery level bump can follow the existing parse assertions. The expected boolean array must not change, since only the test's location changes.

While I'm at it, other duplicated setup is worth folding into `TestGame`. The economy tests subscribe to `UIState.Notifications` by hand, and a shared notes collector can replace that. The debug-menu test writes a remote config file and sets and clears `REMOTE_CONFIG_FILE` in a try/finally, which should become one helper passed into `TestGame.Start`. `ShortageWhenPowerBelowRequirement` repeats the bakery setup from the shortage notice test. It can become a few extra assertions on `EconomyRunners[0]` there: `PowerRequirement` of 2, a shortage at power 1, and the shortage cleared at power 2.

Nothing new needs testing, because this is a move and rename inside the tests. The existing assertions are the check. Every suitcase assertion should compare exactly the same values it did before, such as the "2/3" blueprint progress, the coin and gem amounts, the trigger names and the exit animator state. The moved applicability checks and the merged shortage checks should keep their exact expectations. If any lookup comes back null after the switch, I'll treat that as a bug in how paths are rooted, not as a reason to adjust the expected values.